In GetCollisionParameter, the local holding the gap between the source and other distances is called dist1. The name suggests a second distance that does not exist, so the falloff logic is harder to follow than it should be. The variable should read as what it is, with the returned values staying exactly the same.

GetCollisionParameter takes the difference between distSource and distOther and makes it absolute. It returns 1 when that value is under 1 and 0 when it exceeds maxDistance. Otherwise it returns VTMath.SmoothStep(1, 1, maxDistance, 0, value). The local is named dist1, as if there were a dist2 somewhere. Plain "distance" says what it holds, the separation between the two distances. The same cleanup is going on elsewhere, where page0, tmp and cropRatio become names that describe their contents.

This is a rename only. The comparisons against 1 and maxDistance, the strict inequalities, the sign flip and the SmoothStep arguments all stay as they are. That includes the case where maxDistance is 1 or less, and the value 1 falling through to SmoothStep. No callers or other code need to change. A test should check a few samples: 1 for a gap below 1, 0 for a gap above maxDistance, and the same interpolated value in between as before.